When a measurement figure's Y step count is too large for its radius, the automatic adjustment picks the wrong value. In the centered case it cuts the count far too much, to roughly a quarter of what fits. In the diagonal case it can still land exactly on the radius. The adjusted count should be the largest one that keeps the line strictly inside the radius.

In the centered branch, the adjustment now computes `Math.Floor(fig.Radius / fig.StepDistanceY / 2)`. A centered line of N steps spans N times `StepDistanceY` across the full diameter, so the bound should come from 2R/d, not R/(2d). With R=10 and d=2 the current code gives 2 steps, but 9 would fit. The diagonal branch uses `Math.Floor(fig.Radius / fig.StepDistanceY)`. When R is an exact multiple of d, that puts the last point right on the radius. The check that triggers the adjustment probably demands strict containment, so this count is still out of range.

I'll use the largest N with N·d < limit, which is ceil(limit/d) − 1. The centered limit is 2R and the diagonal limit is R. If R is smaller than d the diagonal case gives 0, the same as before. The diagonal comment about "no halving" is now a bit stale, since neither case halves any more. A test should pin R=10, d=2 giving 9 centered and 4 diagonal, and R=10, d=3 giving 6 and 3. Rounding at exact multiples is worth watching.